The Taobao authorisation dialog logs out of Taobao at an address fixed in the code and saves the seller's details with a direct web-service call. This bypasses the program's configured service addresses and its business jobs, so the flow cannot be pointed at another server or exercised in tests. It should use the configured logout address and go through the same business-job path as the rest of the program.

Today, when NeedLogout is set, the dialog creates a WebBrowser and points it at a literal Taobao logout URL. After the session arrives, it saves the seller detail by calling WSAgent.Invoke with RequestType.AddUserTaobaoInfo and casting the result to AddUserTaobaoInfoResponse, and it never reads that response. The other Taobao addresses in GlobalParameters now come from SERVICEURL settings, and the logout address sits there as TAOBAO_LOGOUT_URL. So the dialog should read that property. The save should go through BusinessEngine.Default.Execute("USER", "ADDTAOBAOINFO", ...), with the existing addTaobaoUser request passed under BusinessFactor.SERVICE_INPUT. That module copies UserDetail into its parameters and attaches the token and user id itself.

I am keeping the surrounding try/catch. Since the response was never inspected, dropping the cast changes nothing the user sees. One thing still needs a look: the job appears to report a failure through its result and OnException rather than by throwing, so a failed save may no longer reach this catch and show its message. A test should confirm that running ADDTAOBAOINFO for a logged-on user stores the submitted UserDetail for that user's id and returns SUCCESS.